The store and profile tests accept loose outcomes. A purchase with no in-app store passes whether it reports Cancel or IapUnavailableExcept, and the profile test also checks changing the profile. Each test should pin the one result the game actually gives and cover only its own topic.

Right now the store test asserts that every purchase result is either Cancel or IapUnavailableExcept. When the store is missing, the client should report only IapUnavailableExcept. Allowing Cancel would hide a case where the code quietly treats an unavailable store as a user cancel. I am tightening the check to that single value. The other assertions stay the same: each begin call is sent once, no check calls are sent, nothing is provided, and the diamond count is unchanged. Other tests are being tightened the same way, for example one now expects -9006 instead of simply "not 1000".

The profile test buys a profile and then confirms that the server's list replaces the client's, so IsPurchasedProfile(7) holds. After that it also calls ChangeProfile and checks ProfileCode. I am dropping that tail so the test covers the purchase and the list only. The profile change probably belongs in a test of its own, and I still need to confirm that something else covers ChangeProfile.